The loop in `CgfxLoader` that builds materials and game objects from CGFX models is hard to read because its local names are misleading. The variable called `meshGameObject` actually holds the per-model object. The per-mesh object is a local called `gameObject`, which hides the component's own `gameObject` property. The material loop variable `matcgfx` is cryptic. I want the names to say what each one is, so the model/mesh hierarchy is obvious. Behaviour and the resulting scene hierarchy must not change.

For each model, the code builds one Unity material per CGFX material. The loop variable `matcgfx` supplies the texture name and the material name. It then creates a GameObject named after `model.Name`, parented to `this.transform`, and stores it in `meshGameObject`. Inside the mesh loop it creates another GameObject named after `mesh.Name`, stores it in a local `gameObject`, parents it under `meshGameObject`, and adds a `MeshFilter` and `MeshRenderer` to it. So the variable called "mesh" object is the model, and the real mesh object hides the inherited `gameObject` member. That compiles, but it invites mistakes: anyone later in that loop who means the loader's own object silently gets the mesh child.

I'll rename by role. The per-model container becomes `modelGameObject`. The per-mesh child becomes `meshGameObject`. `matcgfx` becomes `cgfxMaterial`, which reads naturally next to the Unity `mat`. I could instead use a name like `child` for the mesh object, but model/mesh pairs mirror `model.Name` and `mesh.Name` and make the parenting line self-explanatory.

The risky part is that `meshGameObject` is reused with a different meaning. Every old reference to it must move to `modelGameObject` before the inner local takes the name, or the inner declaration would clash with the outer local of the same name and not compile. I also need to check the rest of the mesh loop for any further uses of the old local `gameObject`, beyond the `AddComponent` calls, and retarget them. Otherwise they would quietly bind to the component's own `gameObject`. A test should pin down the resulting hierarchy: the loader has one child per model named after the model, each holds one child per kept mesh with a filter and renderer, and materials keep their CGFX names.